Calling SetParameter on a parameter that was added to the table after the Excel viewer was initialised writes its value into the wrong place on the sheet. The sheet has no row for that parameter, so the value lands in the blank separator row or in the column heads. The call should instead return false and leave the sheet untouched. Otherwise the sheet layout gets corrupted.

SetParameter looks up the parameter's position in m_tableData.ParameterNameList and writes to row m_nFirstParameterRow plus that index. It refuses only when there is no sheet, no table data, or the name is missing. Init lays out one row per parameter, then a blank row, then the heads at m_nHeadRow. A parameter added afterwards still gets a valid index, but the row it maps to is the blank row or the heads. The right test is therefore whether the target row is below m_nHeadRow - 1, not whether the index is non-negative. I'll reject in that case and leave a comment explaining why. I also plan to drop the m_tableData null guards in SetParameter and LastRow, and the rowNumber < 0 check in SetEntryCell. I still need to check, for each of these, that m_tableData can never be null and that every caller passes a valid row and an existing column. I also need to confirm that an unknown name, which yields index -1, cannot reach SetParameter.

The test should add a parameter after the table is built, then set it. The value must not appear: the cell in row 4, column 2 stays empty. The existing Rate value at row 3 and the "Level" head at row 5 must stay unchanged.